The voucher-type enumeration in CarpaServer.Common has no values for a member points-to-stored-value bill or for the store delivery documents: the store replenishment request, the store delivery bill, the delivery return and the delivery acceptance bill. Code that builds or routes these bills needs stable type codes that do not collide with existing ones.

The enum currently ends its coupon block at COUPON_BACKBILL_VCHTYPE = 426, and the appraisal types start at 400. I need a code for the points-to-stored-value bill and codes for the four store delivery documents. 427 follows the coupon range naturally. The delivery documents get 326 through 329. These values are probably fixed by how other modules or the database already refer to them, so I assign explicit numbers rather than rely on implicit ordering. Before I commit to them, I still need to check the rest of the enum to confirm that 326–329 and 427 are not already taken, because C# allows duplicate enum values without complaint.

Three of the four new delivery names use odd casing, such as DElIVERY and ChECK. Callers will refer to these names exactly as written, so I keep them as they are and do not rename them. Any switch statements or maps that translate voucher types into bill handlers or display names probably need entries for the new values, and those still need a look. A test should check that each new member casts to its intended integer and that no other member shares that value.